The thumbs buttons on the media server module are cross-wired. Pressing Thumbs Down only sends "ThumbsDown" when the thumbs-up enabled feedback is high, and Thumbs Up only sends "ThumbsUp" when the thumbs-down feedback is high. A rating the server allows can be blocked, and one it does not allow can be sent. Each button should follow its own enable feedback. Pressing End on a browse list shorter than one page also asks for a start position far past the list, so nothing sensible appears. It should show the list from its first item. The module's namespace and class also need renaming to the ELNOREX_MMS_IP_PROCESSOR name.

The THUMBSDOWN push handler checks THUMBSUP_ENABLED_FB before it calls DOCOMMAND with "ThumbsDown". The THUMBSUP handler checks THUMBSDOWN_ENABLED_FB before it sends "ThumbsUp". The comments above each test name the same wrong signal, so the code and its comments agree on the swap. The fix is to make each handler test its own feedback and to correct the comment with it. I considered swapping the command strings instead, but the handler names tie each button to its command, so the gate is the part that is wrong.

END_OnPush_29 sends BROWSELIST with a start of GILISTCOUNT - GIPAGINGVALUE + 1, cast to ushort. When the list is shorter than a page, the cast wraps. With 5 items and a paging value of 10, this gives 65532. I want a list shorter than a page to start at 1. Clamping after the subtraction is no good, because a wrapped value is large and passes any lower-bound check. So the test has to come before the arithmetic: use the formula only when GILISTCOUNT > GIPAGINGVALUE, and use 1 otherwise. When the count equals the paging value, the comparison is false and the start is 1, which is also what the formula would give, so nothing changes there. Page-back in another part of the class has the same wrap, and I will guard that the same way. Since the class is partial, the namespace and class name have to change in every file together, or the pieces will not compile as one class.

I also need to look elsewhere. There is a "DvrTitles" comparison that should probably read "DVRTitles". There is also a HISTORY[1] lookup that should be indexed by N. Other places probably subtract GIPAGINGVALUE from list positions, and those still need a check.

Tests should confirm three things. Thumbs Down is sent only while THUMBSDOWN_ENABLED_FB is above 0, whatever the thumbs-up feedback shows, and the same holds the other way round. End with 95 items and a paging value of 10 starts at 86, as before. End with 5 items, and with exactly 10, starts at 1, and the paging argument stays GIPAGINGVALUE.